Two conversion methods that map raw DALI group-type and device-type values to their enums carry redundant casts where they throw InvalidEnumArgumentException for unknown values. These casts add noise and likely trigger code-analysis warnings. The code should read cleanly with identical runtime behaviour.

Both methods switch on a raw value, `_bGroupType` or `_bDeviceType`, and throw InvalidEnumArgumentException in the default branch. That branch passes the value with an explicit `(int)` cast. The `b` prefix suggests these parameters are bytes, which I still need to confirm at the method signatures. A byte widens to int implicitly, so the cast does nothing. The constructor's int parameter receives the same number with or without it, and so does the exception message. Removing the cast is the smallest change. I could also change the parameter types, but that would touch callers for no gain.

The only edge case is a parameter that is not a byte, for example a wider integer, where removing the cast would break the build. The signature check covers that. Nothing else needs to change. A test could pass an unmapped value to each method and assert that InvalidEnumArgumentException is thrown with the expected parameter name. That pins down that behaviour is unchanged.